Several gameplay tests that play as the Mecha worm (the mecha beam, health with no drain, and the missile/EMP tests) no longer actually run as Mecha. The game now expects the Mecha worm's DLC to be owned before it can be selected, and these tests only pick the worm type. The tests should set up a profile where Mecha is owned and selected, so they keep covering Mecha behaviour.

Right now the Mecha tests call Start with only the "WormType" preference set to WormType.Mecha. Since Mecha selection is now tied to its DLC, that preference alone probably no longer produces a Mecha worm. The game may fall back to a default worm, and the assertions then fail or, worse, check the wrong thing: the three tail gems, healthMax staying full after waiting, or the beam killing the human. The menu tests have the same need, and there I set the "DLC_" + Mecha preference before "WormType" and Boot.

For the game tests I would rather not add a separate helper. Start already seems to take key/value preference pairs, so I pass the DLC entry ("DLC_com.torsavia.megaworm.mechawojira", 1) ahead of "WormType" in the same call. This keeps the setup on one line and puts ownership first, in case the worm choice is checked while the preferences are applied. I still need to confirm that Start writes the pairs in order. I should also search for any other Start("WormType", (int)WormType.Mecha) calls that need the same fix.

The tests themselves should still pin down Mecha-only behaviour. One example is three tail gems at start, which fails loudly if the worm quietly reverts.